The sale-merging and sale-description code in this part of the trade business rules still calls the old service and rule helpers, the old activity-type enum and a raw SQL filter string. The surrounding business rules now go through shared properties on the trade rules class. Until this code is moved over too, it no longer fits the rest of the layer. I want it moved to the current APIs while keeping its behaviour: moving a sale's opportunity records and tasks, deleting the sale's vehicles, and writing insurance and finance company captions into the sale description.

This part of the trade rules does two jobs. The first is to merge and delete a sale against an opportunity. It looks up the sale's tasks before the transaction, using TaskService.SearchTasks. It loads the opportunity's own activity rows through this.SelectWhere with the literal "OpportId = @OpportId". It then collects the activities whose type is SaleCompleted, SaleOpen, FinanceOpen or ApplicationLinked. Sale-type activities are loaded with SelectSale and finance ones with SelectFinanceCalc. All of them are saved through m_DataAccess.Save with a null old object, so each one is stored in full with its new OpportId. Each sale vehicle is then removed through DeleteSaleVehicleInternal. The second job is to build a text description, which reads the insurance and finance company captions through a one-argument ContactRules.SelectContactBase.

The rest of the layer has moved on. Other files now go through instance properties such as this.BRTrade, this.BREnvironment and ContactRules, where they used to use the dboBR… helpers and a ContactRules() call. A new partial of BRTrade uses this.DataAccess.SelectWhere with named filters like DOSigningRequest.FilterSourceId. Another caller already uses SelectContactBase with two arguments. This file still calls the old forms, so it has to be brought in line.

Most of the work is a mechanical switch to the current names. Task lookup goes through WorkflowRules.SearchTasks. Activity rows are read with DataAccess.SelectWhere and DOOpportunityActivity.FilterOpportId instead of a hand-written SQL fragment, which matches how the signing-request code filters. Saves go through the DataAccess property instead of the m_DataAccess field. I could keep the literal filter string, since the query clearly works. But a named filter keeps the column name in one place next to the data object, which is the pattern the codebase now follows.

The enum change needs more care than the rest, because the members do not map one-to-one by name. SaleCompleted becomes OpportunityActivityType.Sale, SaleOpen becomes Quote, FinanceOpen becomes FinanceCalc, and ApplicationLinked becomes FinanceApp. The branch split must stay exactly the same: Sale, Quote and FinanceApp still go to SelectSale, and FinanceCalc still goes to SelectFinanceCalc. If FinanceApp lands on the wrong side, the merge loads the wrong object type or quietly skips rows. The comment above that branch still calls them FinanceOpen activities. It is worth updating so it matches the new enum.

Two calls need more than a rename. First, the old DeleteSaleVehicleInternal helper is replaced by SaveSaleVehicleInternalCheckSpecialPurchase, called with the same four arguments: the vehicle, the sale being deleted, null, and the caller's sale. I still need to check that this helper, called in this shape, actually deletes the vehicle and its special-purchase links. The name reads like a save, and the surrounding comment promises a delete. Second, SelectContactBase now takes a flag. I pass false here because the description only needs Caption. The other caller passes true when it goes on to load the finance company's products, so the flag probably controls how much related data is loaded. Both description lookups still fall back to string.Empty when the contact is null.

A test should merge a sale into an opportunity that has one activity of each of the four types. It should check that each activity ends up with the new OpportId, and that the FinanceCalc activity is read as a finance calc. It should also check that the sale's tasks are found and reassigned. For deletion, the test should confirm that the sale vehicles and the sale finance row are gone after the transaction. For the description, it should check that insurance and finance company captions appear, and that an unknown company id gives an empty caption instead of an exception.